The block property editor has grown cases that the blocks it configures do not need: choice lists filled from a named data-source method, minimum and maximum limits read from block methods, properties wrapped in a generic holder type, a generic numeric box for other number types, and a read-only fallback for properties it cannot set. This makes the editor harder to read and change. I want it to handle only the property types the blocks actually carry: times, float and short values, colours, enumerations and value sets, and strings. The existing editors should behave as before.

Today CreateEditor takes the selected item plus a data-source method name that the LINQ query in the property-list builder reads from FBConfigurablePropertyDataSourceAttribute. Before choosing any editor, it checks writability. For a FunctionBlockProperty<T>, writability means the wrapper instance is not null; otherwise it is CanWrite. An unwritable property gets a TextBlock. A non-empty method name makes it invoke that method and build a choice list from the IEnumerable it returns. After that it dispatches on GetEditedType, which unwraps FunctionBlockProperty<T> to T. Float and short get ScalarBox limits from GetLimit, which calls MinValueMethod or MaxValueMethod by reflection or falls back to the attribute's fixed MinValue or MaxValue. Other primitive numbers and decimal get a NumericTextBox. Strings get a TextBox. Anything else falls through to a read-only TextBlock. Reading and writing also branch on the wrapper through its "Property" field.

None of this serves the current blocks, which expose plain typed properties. I want each configurable property to map straight to one editor by its declared type, and every value to be written by a single PropInfo.SetValue. So I drop the data-source parameter and the attribute lookup in the query, and the two call sites that pass element.Method. I also drop IsFunctionBlockProperty, GetEditedType and GetLimit, and the NumericTextBox branches in both creation and commit. The type becomes PropInfo.PropertyType, and GetEditedValue becomes a plain GetValue. The float and short ScalarBoxes get null limits, so the box no longer applies any range narrower than its scalar type. Once no code touches IEnumerable, the System.Collections using goes too.

I considered keeping the read-only fallback as a safety net. It hides mistakes, though. A configurable property the editor cannot handle should fail visibly, not show up silently as uneditable text. The final fallback is now the string TextBox, with the existing NumLines handling moved into it, and a comment says the remaining configurable properties are strings.

The edge cases follow from that. An int, double or bool property would now get a string TextBox, and the commit path for a plain TextBox would then have to turn text into that type. I still need to check what that else branch does. A property without a setter would reach SetValue and throw. A property typed FunctionBlockProperty<T> would also get a TextBox and fail on write. Before I rely on this, I have to go through every class with FBConfigurablePropertyAttribute. I need to confirm that each such property is settable and is one of the handled types. I also need to confirm that none uses the data-source attribute or a MinValueMethod or MaxValueMethod, and none relies on the attribute's fixed MinValue or MaxValue for its float or short limits. Whether those attribute members and FBConfigurablePropertyDataSourceAttribute can be deleted depends on what that search finds.

Along the way I reflow a few doc comments to the line width, and I brace the single-statement branches in the Escape handler so they match the rest of the file. The Escape behaviour itself stays the same: TimeSpanBox and ScalarBox restore their value, and other text boxes reload from GetEditedValue.

A test should check several things. A float property gets a Float ScalarBox and a short property gets a Short ScalarBox, each with no limits. A TimeSpan, a colour and an enumeration get their existing editors. A string with NumLines greater than one gets a wrapping multi-line TextBox, and a string with one line gets a plain one. Committing writes through SetValue, marks the program modified, and raises PropertyUpdated with the block. Name lands in the upper grid and the other properties in the lower one, both in SortOrder. Escape still puts back the last committed value.